Comments in the rendering pipeline code use "Step N:" and "Core Pillar A/B:" labels that do not line up. The numbering jumps around because the steps are split across files, and "Pillar B" appears in more than one place. These labels mislead readers about execution order and structure. They should be removed so each summary and inline comment just describes what the code does.

In this file, the summary on ApplyAtmosphereGI starts with "Step 1:" and the one on ApplySceneLightsOverhaul with "Step 3:". Inside ApplySceneLightsOverhaul, the two numbered comments over the LightQuality pass and the standalone Light pass add "Core Pillar A:" and "Core Pillar B:". Steps 2 and 4 sit on ApplyNaniteWorldAndFoliage and ApplyPBRMaterialsAndTextures in another file, and that file has its own "Core Pillar B" comment. So the numbering suggests an order that neither file enforces, and the pillar letters are reused across unrelated methods. The actual call order is set wherever these methods are invoked, which I still need to check. Either way, the comments should not claim it.

I could renumber everything into a consistent sequence, but that would just create a new ordering claim that goes stale the next time a pass is added or moved. I'll drop the prefixes and keep the descriptive text as it is. I'll also keep the plain "1." and "2." markers inside methods, because they only describe local order, and that order holds. The other file needs the same cleanup so the two stay consistent. This is comment-only work with no behaviour change, so there is nothing for a test to pin down beyond the build still compiling.